The history screen's download and banner coroutines carry leftover clutter. A temporary URL variable exists only to be copied into another. A list of sprite keys is built and never used. A sum parses each value twice. A throwaway Sprite is created only to be overwritten. The same clutter appears in the performance screen, the news table and several banner loaders. I want these cleaned up without changing what any screen fetches, totals or displays, so the code is easier to read and does less pointless work.

In getdailyall, the URL is built into a local URL and then copied into post_url, which is the only one used. Once the request succeeds, the code builds a keyList from spriteDict.Keys that nothing reads. In the totalling loop, double.TryParse already puts the parsed value in result, yet the code calls Convert.ToDouble on the same string again. Inside the guard the two give the same value, so adding result directly keeps the sum the same and drops the second parse. In the banner coroutine, new Sprite() is made and then replaced at once by Sprite.Create. Assigning Sprite.Create straight to i.sprite keeps the 320x50 rect and the zero pivot and drops the extra object.

I'm choosing plain inlining over a shared helper for the URL or the sprite loading. The screens differ in host, rect size (brokers uses 160x54) and pivot spelling, and merging them would change more than this cleanup is meant to. The same edits go into performance, the news table (which also has its own unused keyList and an arrowcount that nothing reads), brokers and the other banner loaders. Any check should show that the history sum, the request URL, the no-data and loading behaviour, and the banner sprite size are all unchanged.